The MiniMap component refers to its own transform as `base.transform` everywhere: in the initial orientation and placement, in the per-frame follow of `Target`, and in the yaw-only sync with the main camera. That prefix is unusual in Unity code and makes the class look as if it overrides or hides `transform`. I want the usual style used throughout, with no change in behaviour.

The class is a plain MonoBehaviour. Nothing here declares its own `transform` member, and a quick look elsewhere in the class should confirm that. So `base.transform` and `transform` resolve to the same inherited Component property, and the `base.` prefix adds nothing but noise. It appears in the red-team branch (`a.x < 0f`) and the default branch of the initial `Rotate` call, in the position set 50 units above `Target`, in the null-guarded follow, and three times in the `localEulerAngles` assignment inside `if(!locked)`. I'll drop the prefix in each spot. I'll leave `this.camTransform` and `this.Target` alone, because the change is only about the transform access and widening it would blur the review.

Behaviour stays the same. The rotation vectors, the 50f offset, the null check on `Target` and the unguarded read of `Target` during setup (which the comment mentions) are all untouched. The euler assignment still keeps its own x and z and takes only y from the camera. I could have cached the transform in a field, but that changes more than a style cleanup should. A test isn't really needed. At most, a play-mode check that the minimap still follows `Target` and tracks the camera's yaw would confirm nothing moved.